The code no longer compiles. The helper that lists FM's popup spots gives its tuple fields names that its callers do not use. The lineup picker's position check reads a slot field that the formation table probably no longer has. Both need to agree again so the mod builds and its screens work.

FmSpots returns a list of tuples whose elements are named e and t. The club page's staff check reads them as x.Row and x.Label. Those names do not match, so that caller cannot compile, and other callers probably expect something different again. I am choosing Spot and Name as the names because they say what each element holds: the popup element, and the name shown beside it. I am not mapping the fields by position with Item1 and Item2, because that is less clear. The staff check then has to switch to x.Spot and x.Name. I still need to look for any other FmSpots consumer. The 1.5-second cache in _fmSpots is not affected by the rename.

In the 4-2-3-1 picker, the filter calls Fit(p.Pos, F4231[si].key). The slot's position code probably lives in a field called pos, so that is what I will pass to Fit. I should confirm what F4231's entries actually declare. Nothing else in the filter changes: the used set, the Apps > 0 rule and the ordering stay as they are. A test should build the project, and it should check that a squad only fills slots with players who have at least one appearance and a fitting position, with no player placed twice.